The server test suite only checks a one-off trigger that a user forces with "run now". Nothing covers the ordinary case, where a trigger simply becomes due and the running service fires it by itself. That path depends on the tenant's database adapter being configured the way the installer configures it. Without it, a regression in scheduled firing could go unnoticed. I want a test showing that a started server plays a trigger's workflow exactly once when its due time arrives, and that the first activity actually completes. The existing "run now" coverage should stay.

Today there is one test, Started_server_plays_a_triggers_workflow_once_when_it_is_due. Its name is misleading. It saves a TriggerScheduleOnce due an hour from now and starts a ServerHost. It waits until the trigger row is initialized, then calls TriggerPersistence.RequestTriggerOnAssociation to make it due at once. So it really tests "run now", and the natural case of a trigger coming due is untested. After the plan appears, the test checks a single InteractionWorkflows row with the right association and trigger IDs, a single plan row for that instance, and a Triggers_Fired metric of 1.

For the second case I need the same setup, server loop and assertions, but no manual request and a due time a few seconds out. Copying the whole body would duplicate three concerns, so I'll split them into helpers. SaveTrigger(DateTime due) builds the two-step association and trigger and saves them as activation does, returning both. RunServerUntilPlanned takes an optional Action that runs after initialization, which is where the "run now" request goes. It then waits for plan rows, adds the existing three-second delay, stops the host and returns it so its metrics can be read. AssertPlayedOnce holds the checks. I considered a boolean flag for "run now", but a callback keeps the helper unaware of the request and leaves it open to other interventions. The old test gets renamed to ..._when_it_is_run_now, and the new one is ..._when_it_comes_due.

The reason the due path needs more setup is probably that firing on its own, and then running the first activity, resolves the tenant's database adapter through plugin records and the client's warehouse connection. The installer writes those, and the test database lacks them. So the new test seeds the adapter the way the installer does. It adds an OpPlugInAssembly row for the PelneRex assembly and registers its plugin records through PluginHelper.AddAssemblyPluginRecords, using the assembly that holds ExecutionHelper. It sets the single NortaliaClients row's DataWarehouseConnection to the operational connection string minus its "PostgreSQL:" prefix. Then it calls ClusterSharedDatabaseHelper.SetClientDatabaseConfiguration with AzureDatabasePostgreSQL. I still need to confirm that the prefix is always present in _operational.ConnectionString, and that exactly one client row exists, since Single() will throw otherwise. That seeding needs imports for the plugins, cluster-shared and database-access namespaces.

I'm also tightening the shared assertion. The first schedule entry should be named "First" with status "Completed", which proves the activity ran and not just that a plan was written. This applies to both tests. For "run now" it should hold as long as the existing delay is long enough.

Timing is the main edge case. A due time of five seconds has to land after initialization, or the trigger might be treated as past-due in some other way. WaitFor's minute-long bound, together with the three-second settle, should cover the five seconds plus the fire. If the service ever fired twice, Assert.Single on the workflows and plan rows, plus the metric equal to 1, would catch it. That "once" guarantee is the point of both tests.

In the end, each test should pin down one InteractionWorkflows run tied to the association and trigger, one plan row for that run's instance, a completed first activity named "First", and a fired-trigger metric of exactly 1. The two tests differ only in how the trigger becomes due and in the adapter seeding that the new test does first.